The questions screen has two problems. When no current scene name is set, it tries to load the question table for an empty scene name, so no questions appear. It also never picks the last remaining question in the pool. Every question should be reachable, and a sensible default scene should be used.

In the coroutine, ws comes from EngineScript.CurrentSceneName and goes straight to ReadQuestionTable(ws). The fallback to "DVOR" for a null or empty name only runs several yields later, after the table has already been read. At that point it changes nothing useful. I'll move the fallback so it runs before ReadQuestionTable. I'm not adding a second check in ReadQuestionTable, because then the default would live in two places. Anything later in the coroutine that reads ws still gets the same defaulted value.

The selection code calls UnityEngine.Random.Range(0, array.Length-1). The integer overload excludes the max, so the last element is never chosen. When only one question is left, Range(0,0) returns 0, so the last one does get picked then, but only after every other question. The right call is Range(0, array.Length). A test should check that every index comes up over many draws, and that a single-item pool still returns it and empties the list.